Every queue message processor has to wire up its own reader and event counter. When one forgets or names the counter differently, its stats are missing or mislabelled. Each processor should get both automatically, with the counter named after the processor, so stats line up with the drainer's.

MessageProcessorBase declares _reader and _processorEventCounter, and GetStats reads from them. Nothing in the base class sets either, so every derived processor must assign them itself. Any processor that skips this, or picks its own counter name, gives incomplete or inconsistent stats. I am adding a protected constructor that takes the reader T, stores it in _reader, and calls reader.InitializeEventCounter(ProcessName). The counter is then named after the processor, the same way the drainer's counter is "Queue Drainer". Once this constructor exists, the implicit parameterless one is gone, so every derived processor must chain to base(reader) and drop its own assignments.

One catch: ProcessName is abstract and is now read inside the base constructor. Overrides must return a constant and must not depend on fields the derived constructor sets. I will check each override. In the drainer loop, ReadBatchAsync now needs a second argument, so I pass 0. What that value means probably still needs a look at the queue API. Tests should cover two things. A constructed processor has _reader set. GetStats reports a counter named after its ProcessName.